Reading a region of the image into a caller's buffer, and writing one back, goes wrong in several ways. A region whose start line is negative is silently skipped, or throws if no data mapping is passed. A non-zero horizontal start lands at the wrong address. The pixel type stored in the blocks is never converted to the buffer's type. A region cannot be scaled into a differently sized buffer rectangle, and cancellation is ignored. Both directions should copy exactly the requested pixels, converted and scaled correctly, and be cancellable.

The read delegate in DoMemoryOperation calls PixelConverter.Convert only when sourceRect.Y >= 0 or the data mapping is not identity. That condition dereferences dataMapping, so a null mapping with a negative start line throws, and an identity mapping with a negative start line reads nothing. The address it builds adds PixelBounds.StartX * thisStride, which treats a column offset as a number of lines. It also passes pixelType as both the source and destination type, so the block's own PixelType is never taken into account. The write delegate has the same address arithmetic and the same single pixel type.

Instead of patching the offsets inside Convert, I will call PixelConverter.CopyPixels, which takes whole rectangles measured from the start of each buffer, converts between two pixel types, scales by nearest neighbour and clips both sides. I hand it the plane start, which is the block pointer moved back by bandOffsetY lines, with sourceRect on the image side and rect on the buffer side. That removes the start-line guard and the StartX arithmetic. Clipping to this block is done by intersecting thisRect with sourceClipRect. If the intersection has zero width or height I skip the call, so a block outside the clip never touches memory. The write path is the mirror case: the buffer is the source, the plane is the destination with this.PixelType, no data mapping is applied, and cancel is passed in both directions.

Tests should cover a read with a negative start line and a null mapping, a read with a non-zero X start, a block type that differs from the buffer type, a rect that is a different size from sourceRect, and a write followed by a read that returns the same pixels. The callers' rect and clip arguments still need a check to confirm they match what CopyPixels expects.